The sweep window still casts the result of SceneManager's fish-data getter to SCFishDataRsp in two places, even though the getter probably already returns that type. The redundant casts add noise and make readers wonder if the type could differ. They should go, with no change in behaviour.

In HandleFirstSaoDangWindow, both the reward-display path and DealFishST fetch the fish data with an explicit (SCFishDataRsp) cast on SceneManager.Instance.GetFishData(). The getter probably already returns SCFishDataRsp, which would make the cast an identity conversion that does nothing. That is worth confirming before dropping it. The same kind of cleanup is going on across the project, with casts to int, float, object and enums being removed. This file just gets its two instances. I am not changing how fishData is used afterwards, including the target.rewardID lookup.

The only thing to confirm is the getter's declared return type. If it returns a base type or object, removing the cast would not compile, so the compiler check is the guard. At runtime the window should behave exactly as before, so no new test is needed. A build with no errors plus a quick look at the sweep window confirms it.